When the bending-moment table (bmwtable) or the CFFF table (cffftable) has no rows, the report generator still writes the "~END_DATA_TAB" terminator. The output then carries an unmatched end marker, which can break the report. The terminator should appear only when the table has data.

Right now each block, for the Sec_10_3_2-or-concise path and the block before it, loops over its string list and writes every line to myWriter. It then always writes "~END_DATA_TAB". When bmwtable or cffftable is empty, the loop writes nothing, but the end marker is still emitted with no table before it. I expect the data lines include their own table header, so an empty list means no opening marker either. I should confirm that against the code that fills these lists. If that holds, the lone terminator is malformed input for whatever consumes the report file.

The smallest fix is to guard each terminator on the list's Count being greater than zero. I don't want to skip the whole section, because the surrounding section logic should keep running as it does now. A test should cover an empty bmwtable and an empty cffftable, expecting no "~END_DATA_TAB" for that table. It should also cover a populated table, expecting exactly one terminator after its rows. The method still returns true in both cases.